When a collect objective ends, its CleanUp strips every spawned item out of the player's inventory, even when the player chose to keep those items. Cleanup should still destroy the objective's items, except held items the player opted to keep, which must stay in the inventory.

Right now Objective_Collect.CleanUp walks its item instances. For any that Game.GetPlayerInfo().Inventory contains, it calls RemoveItem and then UnityRuntimeServices.Update on the enumerator. It does this no matter how the objective ended, so a player who decided to keep the collected items loses them anyway. The doc comment says as much: items are destroyed "whether or not the objective was completed."

The class already has a _keepingItems field, so my plan is to check it inside the held-item branch and continue past the removal. That way the items the player holds stay put, and everything else about the loop stays as it is. I'm putting the check in that branch instead of returning from CleanUp early, because instances that aren't in the inventory probably still need destroying; I want to confirm the rest of the loop handles that. I'll also update the summary to describe the exception. A test should cover both cases: with _keepingItems set, collected items remain in the inventory after CleanUp; with it unset, they are removed as before.